Printing under Mono works only in part, and the print tests accept that. A landscape page previews upright. Printing asks a margin question that should not come up, and the test simply answers it. The test passes on any new PDF, so a page with missing or misplaced text still passes. The paper chosen in page setup is not reliably restored at the next start, because Mono lists A4 and most other papers as Custom. The tests should require correct results on Mono: a landscape preview, no margin question, the record's text in the PDF, and paper, orientation and margins kept across a restart.

The preview test checks only that the single preview page has ink. The print test picks the first view and previews it. It then prints and answers はい to the margin question, which Mono raises because a landscape page's PageBounds stay upright. Finally it waits up to 60 seconds for any new PDF in the cups-pdf folder that ends with %%EOF and starts with %PDF. The setup test checks only the Landscape flag after a reload. WithDialogs is a Sub, so a test cannot see which message boxes appeared. These tests work around the Mono problems instead of exposing them.

The fixes go into the print module and the settings. Under Mono, a QueryPageSettings handler turns a landscape page into the upright page with width and height swapped. When the user declines the margin question, Mono sets Copies to 0 so that CUPS refuses the job. Text on the printer page is scaled between points and 1/100 inch. A saved paper name is matched as well as the paper kind, because on Mono Kind alone is Custom, and the first Custom entry is 0×0. The tests need to be tightened so each of these is checked.

In the preview test I assert that the page image is wider than it is tall. For printing, a valid PDF file is not enough; the test has to read the text. The content streams are usually compressed, so I use pdftotext, with -q and output to stdout. I read stdout to the end before WaitForExit so a large output cannot block. To tell this run's PDF apart from older ones, I insert an athlete whose name includes Now.Ticks and give athlete 1 a record of 11.52. The test then looks for both the name and "0:11.52". That assumes the inserted athlete gets ID 1 and that the time prints in that form, which is probably true on an empty test database; I should check it. Setting SelectedIndex to -1 and then to 0 makes the view reload even if index 0 is already selected.

To assert that no margin question is asked, WithDialogs becomes a Function that returns answers.Messages, and the print test asserts that the list is empty. Returning inside the Using block is fine: the list is captured before disposal. The wait loop filters out the files that existed before, skips PDFs that are still partial or empty, and retries every 500 ms until the 60-second limit. The failure message names both the text it wanted and the folder.

The setup test selects A4 in Mono's page setup dialog through the combobox_size control, chooses portrait, and sets the left margin to 25. It first checks that the margin actually changed away from 40, so the later comparison is meaningful. After LoadFromBinaryFile and SetpdDocument it asserts the paper name "A4", portrait, and equal Margins. It then opens the preview, probably to leave the document in the state a user would, and runs a PreviewPrintController. The page image's size must equal the saved paper's Width and Height. A 0×0 or wrong Custom paper would fail that check.

This test now depends on pdftotext being installed next to CUPS and cups-pdf, and it relies on the Mono dialog's control names. Both are things the test environment has to provide. The tests should run in that Mono setup, not in plain .NET.